When the primary finger lifts off a two-finger control while a second finger stays down, the second finger takes over as primary, but the control still reports the old finger's position and can drop its active state. The promoted finger's position should carry over and the control should stay active, so that dragging continues without a jump.

In the finger-up handling, when the lifting finger is the primary and a second finger is still down, the code promotes finger2Id into fingerId and finger1Id, then clears finger2Id. It copies only the id. fingerPosition and finger1Position keep the lifted finger's last coordinates, so the next delta or drag is computed from the wrong point. isActive is not set in that branch either, so the control can end up inactive even though the comment says it should stay active. The touchPair sync further down copies only the three ids, so the paired instance gets stale positions too.

The fix is to promote finger2Position into fingerPosition and finger1Position alongside the id, and to set isActive to true explicitly. In the touchPair block I will also mirror fingerPosition and finger1Position. Whether finger2Position should be cleared, and how other files read these fields, still needs a look. A test should put two fingers down, lift the first, and check that the control stays active, that its position equals the second finger's position, and that touchPair matches.